The main player window is mostly an empty shell. Choosing a recorder's SD card or folder does not load its videos, events or photos into the playlist. The G-force and gyro chart, speed and G labels, speedometer and recording-time display never update. KMZ export, backup, language switching and restart do nothing. A file that fails to play gives no feedback, and the window does not remember whether it was maximized. Loading a folder should fill all of these, taking the recorder's own clock settings into account, so the viewer can review drives at all.

Right now `MediaErrorOccured` and `MainForm_Move_or_Resize` have empty bodies. The form keeps fields such as `videoLists`, `pictureLists`, `chartData`, `locationData`, `adasData`, `isFileUtc`, `timeZone` and `dst`, but nothing fills them. The helpers that would do the work are already reachable: `fileTreat`, `dataCreate`, `SettingRead`, `KmlCreate` and `ImageProcess`. The missing piece is the glue in the main form. The file also carries dead weight. It has usings for `WMPLib`, `File_Classes`, `UserControlEx` and the `XmlParser` namespace, and it declares the `SHChangeNotifyEntry` struct and the `SHCNF` and `SHCNE` enums inline. I want to drop those. `XmlParser` should be used as a plain class. `SHChangeNotifyRegister` stays, so its entry struct and enums probably have to live in another file now. That still needs a look so the P/Invoke keeps compiling.

For loading I want one entry point that takes a folder path. It stops the player and the playlist's thumbnail work, then reads the recorder settings with `SettingRead`. It treats file times as UTC only when the read returns `READ_OK` and the time zone is not `ConstC.INVALID_TIMEZONE_VALUE`, and only then copies `TimeZone` and `Dst`. After that it collects videos and pictures through `GetFileDictionary`, with progress text in `LoadWaitingSaveMsg`. It adds the videos to the player and pulls locations, events and start-file data from every CED file. Finally it pushes all of this into `playlistWindow`. The whole thing goes inside a try/finally so `StopLoadWaiting` always runs. The folder dialog walks up one level when the user picks `DCIM`, because people often select that folder instead of the card root.

Per-clip data goes through a single routine that first resets everything to empty arrays. It only calls `GetDatasFromDCFInfo` when the path is non-empty and present in `videoLists`. Because of that, the load routine can call it with an empty string to clear the chart, labels and speedometer without a special case. One edge case worries me. I take `.First()` of the location, chart and ADAS lists, so this assumes `GetDatasFromDCFInfo` always returns at least one set for a known clip. That should be checked. The chart X axis maximum is `Math.Max(datas.Length - 1, 1)`, so an empty or single-point clip still has a valid range. The car-info series are only filled when `isCarInfoDisplaying` is set.

For the recording time I add the playback position in milliseconds to `FileDate`. I fall back to `ConstC.TIMECOUNT_NO_MEDIA` when the length is zero or less, when the player is stopped or unloaded, or when the file is not in `videoLists`. The speedometer maps 0 to max over 270 degrees, starting at -135. The max is 120 for mph and 180 for km/h. I dispose the previous image so GDI handles don't leak. The G-scope cycles 0.5, 1 and 2: at 2 or above it resets to 0.5, otherwise it doubles.

Menus stay thin. KMZ export refuses when nothing is loaded, and it treats a `.kmz` extension as compressed output. It logs any exception rather than crashing, and it reports success or failure. Backup hands `videoLists` and `baseFolder` to the backup window. Language switching returns false if the LCID is unchanged. Restart saves settings, launches a new instance and closes this one.

A few small fixes go in too. On a media error I log the path and show the access-error string with the file name. On move or resize I record `WindowState` unless the window is minimized, so a restore does not come back minimized. `screenState` starts at `ALL`. Tests should pin down the UTC decision for each `SettingRead` outcome, the DCIM parent adjustment, the time-display fallbacks, the scope cycle and the unchanged-LCID case.